Job 23, sub-user management under Settings, has no end-to-end test against the server. We need coverage proving that the account's sub-users are listed from the site, that adding one with an email already in use is refused with the site's own message, that a corrected add succeeds, and that editing one persists. Both changes must be stored on the site under the right account, not just shown in the app.

The job tests already drive the app through `run.Send` and `run.WaitFor`, then read the site's stored data with `run.State(Site, ...)`. The job 31 trips test and the test that checks `billing_address` follow this pattern. Sub users have no such test. I'll add one that goes Settings, then "Sub User", then `SubUserPage`, and waits for the seeded "Tina Till" to confirm the list comes from the server. It then adds Uma Usher. The first attempt reuses `sam.store@alvevo.example`, so the server has to reject it with "Sorry, that email address is already used!". This checks that the app shows the site's message rather than a local one. The test then edits Tina's last name to "Tillman".

The assertions run on server state. Sorting the full names pins down that exactly three sub-users exist: Sam Store, Tina Tillman and Uma Usher. That also shows the refused add left nothing behind and the edit did not create a duplicate. I also check that Uma's `account_id` is 101, using `Find`, so the new user lands on the correct account.

Saving and refreshing the list probably stores a LiteDB type from background work. LiteDB 5 publishes a type's mapper before its members are filled in, which can race. So where the library sets up each `ILiteObject` type, I'll warm the mapper once with `BsonMapper.Global.ToObject` on an empty `BsonDocument`. Doing it at that point, before any background storing, means no two threads build the mapper at once, and this test shouldn't turn flaky.